In the PAYCOOPLUS payment code, the pay, query and refund paths each sign their request parameters and keep the signature in a local variable named just `s`. The name tells a reader nothing, and the one-letter variable sits right beside the `src` string it is computed from. Please give the signature variable a descriptive name in all three places, so the signing step reads clearly and the three blocks stay consistent. Behaviour, including the request body and the logged request text, must stay exactly the same.

Each of the three request builders (payment, query and refund) follows the same pattern. It builds `paramsPOST`, turns it into a source string with `getParamSrc`, and signs that string with `RSAFromPkcs8.signWithRSASHA256` using `MY_PRIVATE_KEY` and "UTF-8". It stores the result in `s`, adds it to `paramsPOST` under the key "sign", then serializes the dictionary with `JsonConvert` and logs it. The only issue is readability. `s` says nothing about what it holds and is easy to mix up with `src`.

I'll rename the local to `sign` so it matches the parameter key it feeds. I'll do it in all three blocks so they stay identical in shape, which makes later side-by-side comparison easier. I considered a longer name like `signature`, but matching the dictionary key keeps the link between the value and the "sign" field obvious. The variables are method-local. Two of the blocks sit at one indentation level and the query block sits one level deeper, presumably inside some extra construct. I should still check that no other local, parameter or field named `sign` is in scope in any of those methods, because shadowing or a duplicate declaration would either fail to compile or quietly change which value is used.

Nothing else needs to change. The "sign" key string, the signing arguments and the order of operations all stay the same. The JSON body and the log text are therefore byte-for-byte unchanged. A test of this refactor only needs to confirm that, for a fixed set of parameters and key, the serialized request including the "sign" field is identical before and after. Beyond that, a clean build is the real check.